The cage view models stop compiling cleanly once the shared SydeNo view-model namespace is brought into scope. References written as the short `RectangularCage.…` no longer reliably resolve to the business-library types for longitudinal bars, hoops and cross ties. Every cage view model should point unambiguously at the `ScageBusinessLibrary` cage types, whatever else is imported.

Today `LongitudinalBarViewModel` names its constructor parameter and its `LongitudinalBar` property as `RectangularCage.IRectangularLongitudinalBar`. That short form only works because `using ScageBusinessLibrary;` makes `RectangularCage` resolve to the business-library namespace. The hoop and cross-tie view models are gaining `using SydeNo.ViewModels;`, and something in that namespace probably also answers to `RectangularCage`. The short name then becomes ambiguous or binds to the wrong thing. Other files are sorting out similar collisions, for example with a `CalcParameters` alias.

I could drop or reorder imports, or add an alias per file. But the hoop and cross-tie view models are gaining `SydeNo.ViewModels`, and one alias would need repeating across every cage file. Fully qualifying as `ScageBusinessLibrary.RectangularCage.IRectangularLongitudinalBar` is local, explicit and immune to later imports, and it matches how `ScageBusinessLibrary.Options.IProjectInfos` is already written here. I also need to qualify the folding types used inside `UpdateFoldings` in the hoop and cross-tie models. The real check is that the solution builds. A test that constructs each view model from a real cage element and reads back the same instance would pin down that the types still bind to the business-library interfaces.